The manual stacking rows (EntryStackingVM) and the dynamic stacking search rows (EntryStackingDynamicVM) both declare their own switch model and MAC address, with the same fields and property notifications copied in each class. I want those two shared members defined in one place so the two row types cannot drift apart. The data bindings and constructors that other code already uses must keep working unchanged, because the stacking views rely on the Model and Mac_addr names.

Today EntryStackingVM derives straight from ViewModelBase. It holds model, mac_addr, master, uid, s0 and s1, and its six-argument constructor assigns all of them. EntryStackingDynamicVM repeats the same model and mac_addr fields and the same Model and Mac_addr properties, which raise "Model" and "Mac_addr". The only thing that keeps these two copies in step is editing them by hand. The same tidy-up is probably happening for the ACL check entries and the FRER/PSFP table rows, so it makes sense to handle all of them in one consistent way.

I will move model and mac_addr, with their properties, into a small base class, EntryStackingUnitVM. It gets a default constructor and a (model, mac_addr) constructor. EntryStackingVM then inherits from it, keeps master, uid, s0 and s1, and passes model and mac_addr to the base constructor through its unchanged six-argument constructor. I thought about a shared interface or a helper instead, but each class would still need its own backing field and property, so the duplication would stay. A base class that both rows really share removes it.

EntryStackingDynamicVM needs the matching edit: change its base class, remove its copies of the fields and properties, and chain its constructor to the base. The public property names and notification strings must stay exactly as they are so that XAML bindings keep resolving. A test should build each row type with the parameterized constructor and check Model and Mac_addr. It should also set each property and confirm PropertyChanged fires with "Model" or "Mac_addr". The Master, UID, S0 and S1 values should come back unchanged.